Picking up an ammo bonus while a special attack volley is firing cuts the volley short. Receiving ammo should reload only the secondary weapon and leave a running special volley (or reload) to finish, so the player doesn't lose the special they already triggered.

Right now ReloadAfterAmmoReceived on PlayerControllerNew calls StopShooting, which stops more than the secondary weapon. So when the ammo pickup lands mid-volley, the special ability gets interrupted along with everything else. That is the cause. The special is probably ability index 4 on rigidBodyCharacterController. The fix I want is narrow: call secondaryWeapon.TryStopUse so only the secondary weapon stops, and leave the rest of the shooting state alone. I'm not going to add a special-case check for "is a special running" inside StopShooting. Other callers probably rely on StopShooting halting everything, so changing it could affect other flows.

The test starts a game, fights to wave 1, aims at nothing, goes to the SpecialPowerUp, and clicks the special button. It waits 1.6 seconds and then clicks the ammo button. It asserts that Abilities[4] is still active. After a further 3 seconds it asserts the ability has ended on its own, which pins down that the volley finishes rather than hanging.